The test files' header comments still point at outside tracking: "Issue 9:", "Issue 7:" and so on, plus a path to a planning note ("shared/gaps/part-4.md E"). Anyone reading the tests cannot follow those references. The comments should just say what each suite covers, with nothing depending on material outside the code.

In the table games test class, the opening comment starts with "Issue 9:" before naming baccarat, roulette, sic bo and the slot line picker. The comment on SceneOf cites "shared/gaps/part-4.md E" as the source of what a table scene holds. The rest of each comment is accurate: five seats, the gates, and the table's own parts. Only the reference to outside notes adds nothing, so I drop the numbering and the citation and keep the description.

The same "Issue N:" prefix opens the core, push/dialog, account, store, chat and mini game suites, so I clean them all at once. Otherwise the convention ends up half-removed. PushDialogTests also says "issue 5's dialog" twice. Removing the prefix makes that phrase meaningless, so it becomes "the account dialog". These are comment-only edits, and no behaviour or test assertion changes. The check is that the suites still build and run as before, and that a search turns up no leftover "issue" number or gaps path in the test comments.